The feature add/edit panel's code-behind uses names that clash with other names. The loader takes a parameter called `FeatureId` and holds its result in a local called `FeatureEditModel`, which shares its name with both the component's property and the model type. The save handler keeps its result in a local called `ApiResponse`, the same name as the response type. This makes the code hard to read and easy to misread. I want these names brought in line with the usual C# casing for parameters and locals, with no change in behaviour, to match the naming cleanup going on in other pages.

Right now `LoadDataAsync(string? FeatureId = null)` gets a local called `FeatureEditModel` from `FeatureService.GetById`. It then writes `this.FeatureEditModel = FeatureEditModel ?? new FeatureEditModel();`. On that one line the same identifier stands for a local, a property and a type. The compiler sorts this out, but a reader has to stop and work out which is which. The save path has the same problem with `Services.Api.ApiResponse<string> ApiResponse`: the local looks like the type, so `ApiResponse.HttpResponseMessage!` reads like a static member access. `AddEditAsync(string? FeatureId = null)` also uses a PascalCase parameter name, which clashes with the usual property style.

My fix is to rename the parameters to `featureId` and the locals to `featureEditModel` and `apiResponse`. Each use moves with its declaration. I could have dropped the local and assigned the result of `GetById` straight to the property with a null fallback. That would change more than naming, though, and the explicit local keeps the fallback comment next to the value it describes. I keep `this.FeatureEditModel` even though the prefix is no longer needed. It still makes the assignment target obvious, and removing it would be a separate, style-only change.

The renames don't change what runs: the same service calls, the same null fallback to an empty model, and the same success check that hides the offcanvas. On failure, `_additionalErrors` is still replaced from `ApiResponseHelper.ProcessServerValidation`. The one risk is callers that pass a named argument. Any markup or other class that calls `AddEditAsync(FeatureId: ...)` or `LoadDataAsync(FeatureId: ...)` would stop compiling after the rename. I need to search the project for such call sites and update them. Positional callers are unaffected.

The other pages are getting the same treatment, for example vague locals like `r` and `success` renamed to `request` and `response`, so this file should follow the same conventions. No new test is really needed, but existing coverage should still pass. A useful check is that calling `AddEditAsync` with a known id fills in the model, that calling it with null or an unknown id gives an empty model, and that a failed save still fills in the additional errors.